When the CC PosPa read in the validation worker raises a blocking issue, processing carries on as though the read succeeded. This is unlike the other reads. The worker should stop there and report the issue message, so that a broken read never feeds later steps.

LetturaCCPosPa calls CaratteristicheContributiveService.LetturaCCPosPa and stores output.CCModel in AppData.listaCCPosPaModel. It then goes straight to its check of whether the model count is zero. Its summary says it clears no issues and checks no blocking issue, unlike the other reads. So a blocking issue logged during the read is ignored, and the worker proceeds on whatever came back. I'll add the same guard the other reads presumably use. If ConsoleLogger.Issues.ThereAreBlockingIssues is true, I throw an Exception built by DeterminaMessaggioIssue. I put this after the assignment and before the count check, so a blocking failure surfaces as the real issue and not as an empty-result branch. The part of the summary about not clearing issues stays true.

The summary comment needs trimming to match. The service side is being adjusted in the same spirit: a blocking issue during persistence no longer reports the operation as done, and a null read of semantic errors is reported as an error where it would have thrown on Count. A test should raise a blocking issue during the read and check that the worker throws with the DeterminaMessaggioIssue text. It should also check that a non-blocking empty result still reaches the existing count check.